One test in the single-stage production tests builds its own frmTolid_Tak_Marhale form and walks through every step: pick the formula, choose the waste option, type the date and quantity, leave the quantity box, save. Only then does it read the cost and unit price. The file already has a helper that makes the same 5-loaf production, but it returns nothing, so the test copies the whole sequence. The test should make that production the same way the other tests do and still check the cost and price the form shows after saving.

The overhead test currently sets up a Sarfasl account and an overhead rate of 50 on tbl_Sarbar_Tld. It then opens frmTolid_Tak_Marhale itself: it picks the formula from cmbFormol_Tld, checks rdoHaz1, types 1405/02/15 and 5, leaves txtV_Asl_TK_Tld, and presses btnSave, expecting the saved message. After that it reads txtMablagh_Bahaye_Tamam_Shode and txtFi and expects "10,000" and "2,150". The private Produce helper further down does the same setup and save steps, but it is void and disposes the form before anyone can read those boxes. That is the only reason the test has its own copy. If one copy changes later, say a new required field, the two will drift apart.

The simplest fix is to have Produce return the two texts as a string array, read inside the using block after the save assertion and before the form is disposed. The test then becomes one assertion against Produce(). Another option is to let Produce accept a callback that inspects the form. Returning the values is simpler. It also fits what the neighbouring test files are doing: they now pull repeated setup and form steps into helpers like SaveYear, Order and ReceiveOrder. The other callers use Produce as a statement and can keep ignoring the result, so they do not change. The summary comment on Produce should say that it now also returns the cost and the loaf's price as the form shows them.

There is one ordering detail to get right. The values must be read while the form is still open and after the save has run, because the test wants the post-save figures. Produce reads them right after the saved-message assertion, so that assertion still runs first and still fails the test if the save did not happen. The overhead setup stays before the call, so the form still sees rate 50 and account 210103 when it calculates.

Nothing about what the test checks should change. It still expects the same two strings, followed by the same tbl_F_Aglm row checks. If the test still passes with the helper, the helper makes the same production the test used to make by hand.